The music toggle in the pause menu does the opposite of what it says. When the setting reads "on", the game is silent, and when it reads "off", the audio plays. The level music also does not hold up across reloads. Turning music on should make it audible, turning it off should mute it, and exactly one music object should survive scene loads.

Every frame, PauseMenu.Update sets AudioListener.volume from musicONoff, and the mapping is inverted. When musicONoff is false the volume goes to 1, and when it is true the volume goes to 0. The fix is to swap those two assignments so that true means a volume of 1. The toggle test should assert the true/"on"/1 and false/"off"/0 pairs instead of the current inverted ones.

The music problem is a naming mismatch. muzyka.Awake looks for "GameMusic", destroys it, then calls DontDestroyOnLoad. But the level loader names its music object "music", so nothing ever matches and the copies pile up. I'll rename the level object to "GameMusic". Once it has that name, though, GameObject.Find can return the object running Awake, so a plain Destroy would remove the very object meant to survive. Awake therefore needs to skip its own gameObject. The test should create a first GameMusic, call its Awake, and check that it still exists. It should then create a second one, call Awake on it, and check that the first is gone and the second is kept.